Cancelling an invoice in the sales area does nothing today: the cancel action and "cancel and reissue" only report that the feature is missing from this build. Users need to cancel invoices, with a reason, so that the orders behind them can be invoiced again.

Today the storno service's RechnungStornieren and RechnungStornierenUndNeuAusstellen both return NichtImBuild(). That shows a "not in this build" message and cancels nothing. The invoice application service contract has query and delete operations but no cancel operation, so the UI layer has nothing to call. I want IRechnungService to carry a Stornieren method. It takes an IDatabaseConnection, the invoice keys, a RechnungStornogrundKey and a comment, and returns the keys it actually cancelled. Passing the connection in lets the caller own its lifetime. Returning the cancelled keys lets the caller name the invoices it refused.

Re-cancelling an invoice that is already cancelled has to be refused rather than duplicated. The implementation checks each invoice first, then writes the tRechnungStorno row and frees its tBestellung orders in one transaction per invoice. The storno service then passes Sonstiges and a null comment, and it names any invoices that were already cancelled. "Cancel and reissue" reads the order keys before cancelling. Tests should pin down that an invoice is refused when it is already cancelled, that the orders get freed, and that the reissue invoices the same orders.